In TopSpinBlock, the distance-to-destination helper caches the block's position in a temporary, `_topSpinPos`. It reads x from that temporary but reads y straight from `transform.position`. This mixed style is confusing. The calculation should read the position in one consistent, readable way and give exactly the same result as before.

The helper computes the straight-line distance from the block to `GameGlobalData.TopSpinDestinationPosition` in the x/y plane. It stores `transform.position` in `_topSpinPos` but only uses it for the x term, while the y term reads `transform.position` directly. Someone reading it has to stop and check whether the two reads could ever differ. Within a single synchronous call they cannot. I want the x term to read `transform.position` too, and I will drop the temporary. The other choice is to route y through the cache, which would also be consistent. Reading directly matches the y term, and it matches the same clean-up in Pocket_Block's distance method. That keeps the two helpers parallel.

Behaviour must not change. It is still the square root of dx² plus dy², with z ignored, and the result still comes back as a double. A test should place a block and a destination at known points, for example 3 and 4 apart on x and y with different z values. It should assert that the result is 5.